When the side menu page starts its SignalR connection, the "Done" or failure alert that should appear once the attempt finishes is unreliable and can fail. The alert should show up properly on screen no matter how the connection attempt completes.

The constructor calls SignalRClient.Start() without awaiting it and chains a ContinueWith that calls DisplayAlert, reporting failure if task.IsFaulted and otherwise "Connected to SignalR.". ContinueWith without a scheduler runs its callback on a thread-pool thread. DisplayAlert touches the UI, so calling it off the main thread is probably why the alert is flaky or throws. The callback's own exception would also go unobserved, so the failure stays silent.

I'll keep the continuation but have it post its whole body through Device.BeginInvokeOnMainThread. That way both branches run on the UI thread. I considered passing TaskScheduler.FromCurrentSynchronizationContext, but that depends on a context being captured in the constructor. BeginInvokeOnMainThread is the Xamarin idiom and doesn't need one. The later Device.StartTimer reconnect callback probably needs its own look for the same issue. A test should check that the alert appears for both a successful and a faulted start.